The services that refuse a save or update when the company in the session lacks access name the ERROR0001 message in several different, fully qualified ways. They should all point at one common message catalogue, so the access-denied text stays consistent and the services keep compiling as that catalogue is consolidated.

In this service, both the save path and the update path call `ValidarAcceso` with the session's "idEmpresa". When it returns false, they throw `VelleLioException` with `SuperADMINISTRADOR.Mensajes.ERROR0001`. The sibling services spell the same message as `SuperADMINISTRADOR.Core.Mensajes`, `VelleLio.Base.Utils.Mensajes` or `VelleLio.Base.Excepciones.Mensajes`. So the same denial can draw on different classes, and any of those paths breaks once the message class is unified. I want every service to use the plain `Mensajes.ERROR0001` and let it resolve to the single shared catalogue. Keeping a different full path here would just reintroduce the inconsistency.

The catch is name resolution. Inside `SuperADMINISTRADOR.Web.Models`, C# checks the enclosing namespaces before the file-level using directives. I need to confirm that exactly one `Mensajes` is reachable and that no leftover type in `SuperADMINISTRADOR` shadows it or makes it ambiguous. That is also why the stale usings in the other services are being dropped. The access check, the Clave uniqueness check on save and the Update call stay exactly as they are. A test should pin down that a denied company still gets a `VelleLioException` carrying the ERROR0001 text on both save and update.